After an edit in the EditView is committed or cancelled, CurrentEditor is often left pointing at the editor that just finished. It should be cleared whenever the active editor completes or cancels its edit. Otherwise the view keeps treating a finished editor as the one in progress.

In HandleEditCancelled and in the commit handler, CurrentEditor is cleared only when it equals sender. The event args already carry OriginalSource, and the commit handler itself checks e.OriginalSource for an EditCheckBox. That suggests the editor control is OriginalSource, while sender is probably whatever raised or relayed the event, likely not the editor. In those cases the comparison against sender fails, and CurrentEditor stays set after the edit ends. I'll compare against e.OriginalSource in both handlers. That is the identity the rest of the handler already relies on, and it keeps the existing guard, so a different editor that is current is not cleared.

Edge cases: if OriginalSource is null or some other editor, CurrentEditor must remain untouched, which the equality check preserves. I'll still confirm where CurrentEditor gets assigned, so the two references match. A test should start an edit, then commit and cancel it. It should assert CurrentEditor becomes null only for the matching editor.